The GUI tests check only a small part of two workflows. Session units are chosen only through the toolbar Units button, and only once, so the Select > Units menu, the Units buttons on the other forms, and the data editor and experimental-points forms are never exercised. Stream types are created with raw engine commands, so the real define path is never run: models form, then Define Model, then the stream type definition form. I want both workflows driven the way a user reaches them. Each unit start should have a visible effect, and the stream types should be defined through the UI.

Today the units test loads METHANE, invokes `tbrToolbar_ItemClicked` with the "UnitCh" item, and presses AllBritish and OK on frmPreferencesSetup. It then checks that input units and `show units;` report degF and psi. The stream type test sends `pd GAS gas * ;` and two `streamtype` commands straight to the engine, then covers only selection and deletion. A broken Units button on frmMatchDew or frmOLGA, or a broken frmDefStreamType, would pass all of this.

For units I want one test that walks every start. I'll build a dictionary from a name to an action. It holds `mnuSelectUnits_Click`, the toolbar item, two entries for forms that open an intermediate form, and one entry per form/button pair: frmBlendFluids.cmdUnits, frmPipesim.CmdUnit, frmTolCalc.cmdUnit and so on. Those pairs can be a string list split on the dot and resolved through `My.MyProject.Forms` with CallByName, which is shorter than writing each one out by hand. Button names are inconsistent in case and form (CmdUnit, cmdUnit, cmdAsphalteneUnits), so the list has to spell each one exactly. None of these forms is shown, and PerformClick probably won't fire on a button whose form isn't visible. So I'll add a small helper that fetches the button by reflection and invokes the protected `OnClick`, which raises Click the way the button itself would.

I'll alternate British and metric between starts. Otherwise any start after the first could do nothing and still pass, since the units would already be degF. Each round asserts three things: the dialog caption is "Unit Selection - For Current Session", no messages appeared, and the expected temperature unit shows in `InUnit(2)`, in `Main.lblCondUnit(0).Text`, and in the TEMPERATURE line of `show units;`. Asserting caption and messages together, with the entry key in the failure text, tells me which start broke. I need at least two components, so the fluid becomes METHANE plus WATER.

Two starts are indirect. The data editor frmCompData is reached through frmPureCompData's cmdEdit, and that form's lists have to be filled first. Calling `FormActivate_Routine` does what its Load would. frmAddExpGraphData comes from frmAsphaltenePrecipitationCurve's cmdAddData. In both cases the dialog callback sees the intermediate form first. It clicks that form's own Units button (CmdUnit or cmdUnits), then its cancel or close button. Under Mono the unit dialog has no owner, so the form it was shown over stays disabled afterwards. I'll set `Enabled = True` before clicking close so the close actually takes effect.

For stream types, the first menu item (`mnuSelectStreamTypesItem(0)`) opens frmModels. The test selects the first tab with `tbsModels_SelectedIndexChanged`, picks `optEOS(2)` (RKSA), ticks the first phase, and presses cmdModel. For that tab to be usable in the test, its entry in `mTabEnabled` has to be set true the way start-up normally sets it. cmdModel opens frmDefStreamType, where ST1 is defined with all components. ST2 is defined with `optStreamType(0)` and only the first spreadsheet row (METHANE) ticked. The test is renamed to say it now defines stream types too.

The test should pin several things down. Both "stream type successfully defined." messages appear. `show streamtypes;` starts with the count of 2. ST1 reports all components, and ST2 lists only METHANE before its phase descriptors. The selection list then contains exactly "ST1,ST2". The existing selection and deletion checks stay as they are, and the units test still ends by clearing the file.